The theme library no longer builds cleanly. In the Windows XP theme, the overrides for painting groups, the group-by row and the help glyph refer to the image-style and button-state types as if they were nested inside Theme, and those references no longer resolve. The static theme accessors in Xceed.UI (WindowsClassic, WindowsXP, WindowsXPBlue, System) also fail to compile where they return a freshly cached instance. I want the project to compile again with no change in behaviour: same override signatures in meaning, same caching of the shared theme instances, same painting.

The Windows XP theme overrides PaintGroup, PaintGroupByRow and both PaintHelpGlyph overloads. Their parameters name Theme.ImageStyle and Theme.ButtonUIState. The base signatures probably now take ImageStyle and ButtonUIState directly, as types reachable from Xceed.UI rather than nested in Theme. Then the qualified names don't resolve, or no longer match the base method, and the overrides break. The fix is to write the unqualified type names so each override lines up with its base again. The method bodies stay untouched. The group still picks its paintable from the collapse state. The group-by row still skips the base gradient on a transparent back colour. The help glyph still goes through SelectHelpGlyphPaintables. I could add a using alias or keep a nested alias inside Theme, but that would keep two spellings of one type alive. Plain names are simpler. Other overrides in this file, and in other theme classes, probably use the old qualified form too, so I need to search for every remaining Theme.ImageStyle or Theme.ButtonUIState.

In the static accessors, each getter ends by returning the result of assigning a new theme into m_properties. That collection probably stores object values, so the assignment expression has type object and cannot be returned as Theme. I'll wrap the assignment in an explicit cast to Theme. This keeps the single expression that both stores and returns the instance. A separate local would work just as well but reads longer. The cast cannot fail, because the stored value is the same object just produced by "as Theme" on a known theme type. The existing comment already accepts that two instances may be created, with the last one stored kept, and this fix leaves that as it is.

A test should check that each static accessor returns a non-null Theme and returns the same instance on a second call. It should also paint a group, a group-by row and a help glyph with the XP theme and confirm that the overrides are the ones dispatched.